Picking a file in the admin console's file dialogs can move the program's working folder to wherever the user browsed. Later relative paths then point somewhere else. A dialog should not move the working folder, and it should open beside a relative stored path.

This dialog is a Microsoft.Win32.OpenFileDialog using WordModel.FileFilter. When SelectFilePath names an existing file, it sets InitialDirectory to Path.GetDirectoryName of that path. Without RestoreDirectory, confirming a file can leave the process current directory in the folder the user browsed to. Anything that later resolves a relative path then resolves it against that folder, and this probably includes File.Exists on a stored relative SelectFilePath. Also, when SelectFilePath is relative, GetDirectoryName returns a relative or empty string, which is a poor InitialDirectory.

I set RestoreDirectory to true and pass the path through Path.GetFullPath before taking its directory. File.Exists has just resolved that same path against the current directory, and GetFullPath uses that same directory, so the two agree. Null or empty paths still fail File.Exists and keep the dialog's default folder. The same fault exists in every open and save dialog in the console, both WPF and WinForms, so each one needs RestoreDirectory too. The dialogs that set InitialDirectory from a stored file path also need the full-path step. A test should pin down that Environment.CurrentDirectory is the same after the dialog closes.